The environment-mode list in the tolerance profile and calibration view models is exposed as `EnviromentModeList`, and its fill method is `GetEnviromentModeList`. Both names are misspelled. The typo spreads to every binding and caller that touches them. Inside the weighing-mode list builder, a local variable is also named after environment modes, which misleads anyone reading it. Please correct the spelling to "Environment" throughout these view models and their consumers, so the public names read correctly. Behaviour and property-change notifications must stay exactly as they are.

The tolerance profile view model keeps a field `_enviromentModeList` behind a public `EnviromentModeList` property. The setter ignores null and identical references, sets `AreDataModified` and raises `RaisePropertyChanged("EnviromentModeList")`. `GetEnviromentModeList(int actEnviroments)` clears that list in place, turns the mask into bits with a `BitArray` and adds one `EnvironmentMode` per set bit, from bit 0 to bit 5. The load routine fills `actEnviroments` either from the device query or from the type-data fallback (XP0371), then assigns the result back to the property. The calibration view model has the same misspelled field, property and method, and another class reads `_activity.EnviromentModeList` for its `EnvironmentList`.

There is no functional defect here, only naming. The misspelling is part of the public surface, so each new caller copies it. `GetWeighingModeList` is worse: it stores the filter bits in a local called `enviromentModeValues`, apparently copied from the environment method. That invites someone to think the two masks are related. I am renaming the field, the property, the method, the `actEnviroments` parameter and locals, and that weighing-mode local, which becomes `weighingModeValues`. I am also fixing the comments that mention these names.

I am deliberately leaving `_minWeighSettingsManager.GetAllowedEnviromentsAsync` alone. It belongs to the settings manager's contract, and renaming it would spread the change into another interface and its implementations. That can be a separate cleanup. The same goes for loose prose like "acceptable enviroment" in an unrelated comment. I only touch spelling tied to the identifiers I rename.

The riskiest part is the string literal in the tolerance profile setter. It must become exactly "EnvironmentModeList", or WPF listeners stop refreshing without any compile error. The calibration view model already uses `nameof`, so it follows the rename automatically. I could switch the tolerance profile to `nameof` as well. I keep the literal style to keep the edit minimal, and check that the text matches. XAML bindings are the other silent hazard. Any view that binds to `EnviromentModeList` by name still needs a look and must be updated. Otherwise the combo box goes empty with only a binding trace warning. I also need to search for other callers of `GetEnviromentModeList` and for tests that reference the old names.

Behaviour must not shift. The in-place `Clear` and refill means the setter in the tolerance profile sees the same reference and raises nothing when the method's result is assigned back. I keep that as it is, since changing notification timing is out of scope for a rename. The calibration load still raises an explicit `RaisePropertyChanged` after its assignment. The bit-to-mode mapping is untouched. The calibration version still truncates the mask to a byte, and the tolerance profile version still uses the full int.

Tests should pin the mapping and the notification name. A mask of 36 should give Standard then Automatic, in ascending bit order. A weighing filter mask of 3 should give NormalWeighing and Dosing. Assigning a genuinely new list to `EnvironmentModeList` should raise PropertyChanged with "EnvironmentModeList" and set `AreDataModified`. The consumer's `EnvironmentList` should return the same instance as the activity's `EnvironmentModeList`. A build plus a search for "Enviroment" confirms nothing was missed beyond the intentionally kept manager method.